The object-action test for turning a component off only checks that a Text component's `enabled` flag flips. It never shows that the switched-off behaviour actually stops running. I want the test to prove that a component disabled by `DisableCompentAction` gets no per-tick updates while the state is active, and that it comes back enabled on leaving. Otherwise a disable that only flips a flag would still pass.

Today the scenario builds a "Label" object with a `Text` component and points `DisableCompentAction` at it with `BehaviourName` "Text". `Text` does nothing per frame, so the only thing the test can observe is `label.enabled`. That proves nothing about whether the simulated loop in `Host` still drives a disabled behaviour. I'll use an `AutoRotate` instead, with `eulerAngles` set to `Vector3.up` so it visibly turns the transform around y every tick. I'll point the action at its GameObject with `BehaviourName` "AutoRotate".

Right after `Go("A")` I record `localEulerAngles.y`. After `Host.RunSeconds(0.4f)` I assert that `spin` is disabled and that the angle equals the recorded value, because a disabled behaviour should get no FixedUpdate. The 0.4-second window also sits before the 0.5 `DelayShow`, so the existing target check still holds there. Back in "Model", `spin.enabled` should be true again, which pins the restore on exit. I still need to check that the host's FixedUpdate dispatch skips behaviours whose `enabled` is false. If it doesn't, the harness probably needs that check too, or this assertion catches it. Comparing exact floats is fine here only because nothing should touch the transform between the two reads.